The Job 41 test only checks how the open Browse-and-File dialog's columns are arranged and that the dialog stops answering once closed. It never checks that a calling program is told when the dialog opens and closes. Job 41 includes getting those events, so the test should pin them down and not let them break silently.

Today ACallerArrangesTheColumnsAndTheClosedDialogNoLongerAnswers runs the host and then checks three things. It reads the stored table's Columns and checks that, ordered by DisplayIndex and skipping the first, they come out as Custom2, Custom1, Author. It also checks that the last "=>" line of the output is bare, which means the closed dialog gave no answer. Job 41 also covers a calling program receiving the dialog's events, and nothing asserts that. If the open or close notification were never raised, this test would still pass.

The cheapest proof is to look in run.Output for "event OnOpenBrowseAndFileDialog" and "event OnCloseBrowseAndFileDialog". I am assuming the host prints subscribed events to its output in the "event NAME" form. That needs a look before relying on it. I use Assert.Contains and not exact positions, because the event lines may fall anywhere among the command output. I also update the summary so it lists the events as part of Job 41.